In the batch order window, the grid's row selection stops counting once the view model has cleared or replaced its selection. That happens after a batch is submitted, after Remove or after deleting marked rows, and also through Select All or resetting it. From then on, picking rows in the grid has no effect. Remove removes nothing, and Submit sends every row in the batch instead of only the chosen ones. What is wanted is that Remove and Submit always act on the rows currently selected in the grid, however many batches, removals or select-all toggles came before.

Right now `SelectedValue` is a settable `List<OrderModel>`. The grid fills it through its SelectedItemsList binding, and the grid keeps the list instance it was bound to, emptying and refilling it in place as the selection changes. Several places in the view model reassign the property with a new list: the delete-marked-rows handler, `OnClickOfRemoveButton`, the Select All branch with `ViewCollection.ToList()`, and `SetSelectAllContent`. After any of these, the view model holds a list the grid no longer writes to. `OnClickOfSubmitButton` then finds it empty and falls back to `BatchOrderCollection.ToList()`, so every row goes out, and Remove does nothing. The property setter doesn't raise change notification either, so probably the binding never learns about the new list. I still need to check that.

I could raise notification on the setter and hope the grid rebinds to the new list, but that depends on how the attached behavior handles a changed source, and that still needs a look. The simpler route is to make one list for the lifetime of the view model. The property becomes get-only, every reset becomes `Clear()`, and Select All becomes `Clear()` followed by `AddRange(ViewCollection)`. The null checks in Submit and Remove can go, since the list can no longer be null. Submit still filters the chosen rows through `BatchOrderCollection.Contains`, so stale entries are harmless.

A test should hold `batch.SelectedValue` as an `IList`, acting the way the grid does. It should first run a whole batch through `SubmitCommand`, then load new lines. Next it selects only the first view row through that same reference and executes `RemoveCommand`, checking that only that row is gone. It then selects the new first row, submits, and asserts that only that row reached the server and the rest remain in `BatchOrderCollection`.